The receipt query form's image buttons (query, confirm, close) set their normal and hover images with an explicit cast to System.Drawing.Image on every ReceiptRes resource. The casts make the designer setup and the MouseEnter/MouseLeave handlers noisy and look as if the resource types were uncertain. I want this form to read like ordinary WinForms code, with the same images shown at rest and on hover and nothing else changing. The same tidy-up is being done on the login and search forms, so this form should follow the same style.

Right now `pictureBox1`, `pictureBox2` and `pictureBox3` are given their images in the designer section through `(System.Drawing.Image)ReceiptRes.查询`, `ReceiptRes.确定` and `ReceiptRes.关闭`. Their MouseEnter and MouseLeave handlers swap between those and the `…鼠标经过` variants with the same cast each time. That makes six handler assignments and three designer assignments, all with the same redundant prefix.

The cast only does anything if the resource accessors return something other than an Image-compatible type. ReceiptRes is probably a strongly typed resource class whose image properties return `System.Drawing.Bitmap`. Bitmap derives from Image, so assigning straight to `PictureBox.Image` is an implicit reference conversion. Before I drop the cast I still need to look at the ReceiptRes accessors for these six names. If any of them is declared as `object`, the cast is doing real work, and removing it would stop the form from compiling rather than change what it does at runtime.

I could also cache the bitmaps in fields, or move the hover logic into one shared handler. Either would change more than this task asks for. The accessors are probably read afresh on every mouse event, and that stays exactly as it is, because dropping the cast does not change which object gets assigned. I'm keeping this to a purely syntactic cleanup so it is trivially reviewable.

The same pass covers neighbouring code. The login form drops `(Image)` casts on its 登陆 and 取消 images. It also compares `e.KeyCode == Keys.Enter` instead of `e.KeyValue == 13` in the PreviewKeyDown handlers. The search form has a garbled region label, which becomes "window form method", and a redundant `(object)` cast before `CKColumn.Items.Add`. In this file the only edits are the nine image assignments. The click handlers, the `treeView1_DoubleClick` handler and the layout values such as `Location` and `Size` stay as they are.

Verification is mostly the build: the project must compile, which confirms the accessor return types convert implicitly to Image. After that, a quick manual check of the form is enough. Each of the three buttons should show its normal image on load. Hovering over a button should switch it to its 鼠标经过 image, and leaving should switch it back. There is no logic to unit-test here. If anything, I'd want a check that fails to compile if a ReceiptRes image accessor ever stops returning an Image-derived type.